The slot-machine message classes, including the jackpot minimum-bet info, are declared under Telsavex.Quatano.SlotMachine, while the shared enums such as Jackpot.Type live under Telsavex.Dar2.SlotMachine. The protocol types end up split across two namespaces, and references between them break. All message classes should sit in the single Dar2 namespace so they build and are used alongside the enums and the client code.

Right now _JackpotMinBetInfo is declared in Telsavex.Quatano.SlotMachine. Its eJackpotType field, Init, Clear and the JSON parse cast all fully qualify the enum as Telsavex.Quatano.SlotMachine.Jackpot.Type. Jackpot.Type is declared under Telsavex.Dar2.SlotMachine, so that qualified name probably does not resolve. I could add an alias or a using to bridge the two namespaces, but that leaves the protocol split. It is cleaner to move this class, and the other message classes, into Telsavex.Dar2.SlotMachine and qualify the enum there. Jackpot is becoming a static class with a nested Type enum rather than a namespace, and the same qualified name Telsavex.Dar2.SlotMachine.Jackpot.Type works for either form. msgid_ and msgname_ keep their values, so the wire identity stays the same. The int-to-enum cast is unchanged in meaning, and NONE is still 0, so Init and Clear keep the same default.

The other message files need the same namespace move. A few of them also drop a using Server line that is probably no longer needed. Any caller still naming the Quatano namespace needs a look. A test should check three things. Parsing JSON with an eJackpotType of 1300 should give FIXED_MAJOR and the given minBet. A missing eJackpotType or minBet key should make parsing return false. Init should reset the fields to NONE and 0.